GetAllUdfTables and GetAllUdos take an includeElderix argument, but the value is ignored after the first call. Whichever value is passed first decides what gets cached, and later calls with the other value get that same list back. Callers asking for the list with Elderix objects can get it without them, and the reverse also happens, depending on call order. Each call should return data that matches the includeElderix value it passes, while still avoiding repeat queries when the same value is requested again.

Right now GetAllUdfTables and GetAllUdos each keep one static list, _cachedUdfTables and _cachedUdos, and reload it only when it is null. The includeElderix argument presumably shapes the query, but the cache does not record which value built the list. After the first load, a call with the opposite flag gets the stale list until ResetCache runs. The UdfField caches already keep separate fields for the with-Elderix and without-Elderix variants. Tables and Udos have only one slot each.

I could copy the field pattern and add a second list for each. That doubles the statics and makes ResetCache handle more fields. I'll instead store the includeElderix value that built each cache in a bool next to it, _cachedUdfTablesIncludeElderix and _cachedUdosIncludeElderix, and reload when the list is null or the stored flag differs. The cost is that callers switching back and forth re-query every time. Keeping one slot keeps the change small. If switching turns out to be common, two slots would be better. The flag is set right after the new empty list is assigned. That keeps the existing behaviour, described in the comments, where a failed load leaves a partial list cached. It now means a partial list tagged with the new flag. ResetCache probably only nulls the lists. That still works, because the null check comes first and the flag is overwritten on reload. I'll also update the summary above the cache fields so it says a list loaded for another includeElderix value is reloaded.

A test should call each method with true, then false, then true. It should check that each result matches the flag it was called with. It should also check that a second call with the same flag does not run the query again.